In the employee step, selecting one employee and then another who has no audiogram leaves the first employee's audiogram date and notes in their text boxes. The grid clears, but those text boxes keep stale data that looks like it belongs to the new employee. They should be empty instead.

In the form's employee handling, the branch taken when an employee has no audiogram only sets dgAudiogram.DataSource to null and clears its rows. Nothing touches textboxAudiogramDate or textboxAudiogramNotes in that branch, so whatever the previous selection put there stays. The fix is to empty both text boxes inside that same branch, right where the grid is cleared. That keeps the "no audiogram" state consistent in one place, rather than pre-clearing everything on every selection change, which would also affect the path that fills them. I still need to check whether other fields shown from the audiogram have the same stale-value problem.

The existing test AnAudiogramEnteredInTheEmployeeStepBecomesTheActiveOne is a good place to pin this down. It should first select Smith and check that the notes box reads "Notes: ", which proves it was populated. Then it should select Jones and check that both the date and notes boxes are empty strings. After that, the existing add-audiogram flow continues.